The self-test has grown into one big class where the shared groundwork (each scenario's folder and report lines, running ffmpeg to capture its output, and the sound and picture measures) is mixed in with the scenarios themselves. I want that groundwork to stand on its own, independent of the rest of the app, with the scenario table and app-dependent helpers kept apart. The scenarios that make test clips and screenshots with ffmpeg must keep working unchanged against the reshaped capture helper.

In this file, three scenarios make their inputs by calling CaptureAsync on ffmpeg and reading the process's exit status from the result's Exit member. The camera clip's status goes into run.Check as "made a clip with a camera stream". The plain test clip and the screenshot fail the run with "couldn't make the test clip" or "couldn't make the test screenshot" and return early when the status is not 0. Beyond that member, these scenarios use nothing else from the capture result.

SelfCheck is becoming a partial class spread over several files. A new foundation file holds Run and the code that runs ffmpeg for its output, and it is built before the scenarios. Probably CaptureAsync and its result type move there too, and in the move the exit status is renamed to Code. The simplest thing is to follow that name at each call site here rather than keep an Exit alias. An alias would leave two names for one value in a type the whole self-test relies on. The comparisons stay exactly as they are: == 0 for the check and != 0 for the early fail. Nothing else in these scenarios has to change.

The rest of the project probably still has other readers of Exit, in scenarios or helpers I am not editing here, and I need to search for all of them before this builds. A test only needs to show that the camera, editor and picture scenarios still make their inputs. A clip that ffmpeg cannot make should still end with the same fail message and an early return, not with an exception.